When ordering curves by nearest distance, a closed loop farther away than the tolerance gets scored only by its start/end point, not its nearest point. Loops whose seam happens to face away therefore look farther than they are, and the order comes out wrong. Far closed curves should be scored by their true nearest point.

Right now the scoring calls curve.ClosestPoint(currentPoint, out t, tolerance). With a maximum distance, that call fails whenever the curve lies beyond the tolerance. So for any closed curve that isn't already touching the current point, the closed-curve branch is skipped and the curve is measured like an open curve, by its start and end. That is the wrong measure for a loop. PrepareCurve later moves the seam toward the nearest point, so the nearest point is what the scoring should use. I'll drop the tolerance argument so the search is unbounded. Only a genuinely failed search falls back to the endpoints. The other scoring function has the same call and needs the same fix, and its comment is also misleading, so I'll update both comments.

I could raise the tolerance instead, but any finite bound reintroduces the cutoff. Invalid current points still return 0.0 before this check runs. A test should place a closed loop far away with its seam on the far side, next to an open curve whose nearer end lies between the loop's nearest point and its seam. The test should assert that the loop is picked first.